The data context retries a SQL command forever when it hits a client timeout or is chosen as a deadlock victim, pausing six seconds between attempts. A persistent problem therefore hangs the converter instead of failing. A deadlock inside an open transaction is also retried, even though the server has already rolled that transaction back. Retries should stop after a few attempts and surface the error. A deadlock within a transaction should fail at once. Separately, if `Query` fails while reading rows, the connection must not be left with an open reader that breaks the next command.

Right now `Execute`, `ExecuteScalar` and `Query` each catch `SqlException`. When `Number` is -2 or 1205, each one sleeps 6000 ms, adds 6000 to `commandTimeout` and calls itself again. Nothing bounds the recursion, so a command that keeps timing out or keeps deadlocking loops indefinitely. The 1205 case is worse inside a transaction. The server has already rolled back the work, and replaying a single statement against a dead transaction cannot restore the earlier statements. `EmTransacao()` still reports true at that point because `_dbTransaction` is set, so I can use it in the condition. A deadlock is retried only outside a transaction. A timeout (-2) is still retried either way.

To cap the attempts I could add a retry-count parameter to each method. That would change signatures that callers probably use, so I'd rather keep a private `_tentativas` counter on the instance. I increment it before the recursive call and decrement it in a `finally`, so it returns to zero once the outermost call finishes, whether that call returns or throws. The condition requires `_tentativas < 3`, which allows at most three retries after the first failure. When the limit is reached, the exception from the last attempt is rethrown. The counter is shared across the three methods and is not synchronized. That seems acceptable because a context wraps a single `SqlConnection` and is probably used from one thread, but it's worth confirming.

In `Query` the reader is currently closed by an explicit `reader.Close()` after `dataTable.Load`. If `Load` throws, for example when a later statement in a batch fails while results are being consumed, that close is skipped. The reader then stays open on the connection, and the next command fails because of it rather than for its own reason. Wrapping the reader in a `using` block disposes it on every path. The rest of the method, including `cmd.Parameters.Clear()`, stays as it is.

The test I can write cheaply targets the reader. It runs a batch whose first `SELECT` succeeds and whose second references a nonexistent table, and asserts that this throws `SqlException`. It then immediately runs another bad `Query` and asserts error number 208. That proves the connection was left usable rather than blocked by a lingering reader. The retry limit and the in-transaction deadlock rule are harder to pin down deterministically, because they need a forced timeout or deadlock. For now they probably rest on review.